The monitor picker in the modes view model shows wrong labels. The primary screen's label comes from a config value rather than the translated UI messages, and every secondary screen is labelled with an unrelated config key's text. All screens should read "Display N" using the localized "Display" message. Changing the list of screens also sends a change notice under the wrong property name, so bound controls never refresh. Finally, the training module's show_barcode and facilitator_required settings only work when written exactly as lower-case "yes". "Yes" or "YES" should count too, because admins reasonably type either.

The getter that builds the show-on list walks the screens. For the primary screen it builds a label from `_quatetroConfig.getConfigValue("Display")` plus " 1". For each other screen it uses `getConfigValue("displayAdminCmbShowonPrimaryMonitor")` plus a running counter `i`. So user-visible text comes from configuration instead of the message catalogue. The secondary key name even says "primary monitor", which looks like a copy slip. I'll resolve `IMessages` from `_containerProvider` and use `getMessage("Display")` for both branches. Primary and secondary screens then share one localized word and differ only by the number. The value half of each pair, `RemoveSpecialCharacters(screen.DeviceName)`, and the counter logic stay as they are.

The setter assigns `_displayShowOn` and then calls `RaisePropertyChanged("BadgeRegistrationEnabled")`. That tells the view the badge visibility changed, not the screen list, so a binding to the list never updates after assignment. I'll raise "ShowOnValues" instead, which I believe is this property's name. I still need to confirm that against the declaration and the XAML binding, since a mismatched string fails silently.

The badge visibility getter and the `_facilitatorRequired` getter both compare the config value with `== "yes"`, which is case-sensitive. Rather than lower-casing the value, which would throw on a null read, I'll use `string.Equals(value, "yes", StringComparison.InvariantCultureIgnoreCase)`. That returns false for null or empty, so missing settings still collapse the badge option and leave the facilitator optional. I'll update the comments to match. Surrounding whitespace such as " yes" still fails. I'm leaving trimming out rather than widening what counts as "yes", but it's worth checking how `getConfigValue` returns values.

Tests should pin down a few things. With one primary and two secondary screens, the labels are the "Display" message followed by the expected numbers, and no config key is read for them. Setting the list raises PropertyChanged with "ShowOnValues" and not "BadgeRegistrationEnabled". The show_barcode settings "yes", "Yes" and "YES" give Visible, while "no", empty and null give Collapsed. facilitator_required gives true and false for the same inputs.